The code that sends motions to the robot is hard to read and risky to change. It writes protocol values as bare numbers: the broadcast ID 0xFE, the property and step save tags 110 and 111, the 100 offset between the two motion lists, and a hard-coded count of 24 axes. Local names like chksum_ctr, tmp0 and tmpdgv hide what they do. The same values appear in the other motion forms, so it is easy for them to drift apart. The packets sent must stay byte-for-byte the same; only the code should become clearer.

This code builds the packets that store a motion on the robot. The background loop picks rows from dataGridView_FMtn or dataGridView_FMLtn and adds 100 for the second list. For each motion, TrsMtnProperty fills a 77-byte buffer: 0xFF 0xFF, then 0xFE, then 110, then the caller's tag, the motion number, the step count and other fields. After that come 60 bytes of the motion's name and a checksum over bytes 2 up to the last byte. TrsMtnStep fills a 66-byte buffer the same way with tag 111, followed by 24 axis positions written as low and high byte pairs from offset 17. Callers pass 110 and 111 again as the tag argument.

Nothing is broken. The problem is that the meaning lives only in the literals. The other motion forms repeat the same numbers, the upload form uses 120 and 121 for requests, and the motion-test form has its own copy of the property packet. Shared constants let all of these refer to one definition: Constants.nBroadcastID, Constants.SendTag.MotionPropertySave and MotionStepSave, Constants.nIronLibActBase for the 100 offset, and Constants.mtMax for the axis count. I could add private consts to this form, the way MotionUploadForm already does with MTNPROPERTY_tx. That would keep the duplication across forms, though, so I would rather go through the shared Constants and cast the SendTag members to byte where a byte is needed.

While I am in here I will rename locals so they say what they hold. chksum_ctr is used both as the name-copy index and the checksum index, so it becomes plain i. tmp0 and tmp1 become lowByte and highByte. tmpdgv becomes dgv, and the index_n/index_zero pair becomes a single rowOffset that is subtracted inline when the name row is looked up. The try/catch fallback to an empty name stays as it is.

The risky part is the axis loop. The step buffer has a fixed size of 66, which gives exactly 24 pairs between byte 17 and the checksum byte. I need to confirm that mtMax is 24. If it were larger, the loop would write past the checksum slot or out of bounds. The counter stays a byte, which is fine for these small bounds. Comparing a byte with the int constants promotes cleanly, and so does the index arithmetic i << 1. Each SendTag value must equal the old literal (110 and 111), nIronLibActBase must be 100, and nBroadcastID must be 0xFE. Otherwise the robot sees different packets.

Other places need the same treatment: the motion-test form's property and step sends, and the upload form's list offset and request tags. One background transfer elsewhere still assigns offset = 100 by hand next to a comment saying the same offset is used when the name is read back. That probably wants the constant too, so the two stay in step. I will check the remaining forms for stray 100, 110 and 111 values that mean the same thing.

A test should capture the exact bytes that TrsMtnProperty and TrsMtnStep produce for a motion in each list. It should compare them with the bytes from the current code, including the broadcast byte, the tag bytes, the name padding and truncation at 60 bytes, and the checksum. It should also pin the row lookup at the boundary: a motion number of exactly 100 must read row 0 of dataGridView_FMLtn, and 99 must read row 99 of dataGridView_FMtn.